Fetching data fails with an unhelpful NullReferenceException whenever the URL's scheme gives back a non-HTTP request or response. The request helper, including its error path that reports the server's error body, should work for any scheme .NET can handle, not just HTTP.

RequestData creates the request with WebRequest.Create(url) and casts it to HttpWebRequest with `as`. It then casts GetResponse() to HttpWebResponse the same way. When the URL maps to a different WebRequest subclass, such as a file or FTP URL, `as` quietly yields null, and the next call on it throws a NullReferenceException instead of doing the request. The error branch has the same flaw: it casts ex.Response to HttpWebResponse before reading its stream. A non-HTTP error response would then crash while building the exception, and the real error text is lost.

Nothing here uses members beyond the base types. Only GetResponse, GetResponseStream and disposal are called. So I drop the casts and work with WebRequest and WebResponse directly, rather than adding null checks or scheme guards around the casts. HTTP behaviour stays the same. A test should fetch a file URL and get its contents back. It should also check that an HTTP error still surfaces the response body as the exception message, with the original exception as the inner exception.